Lesson tiles in the "My Luke" list misbehave in two ways. When a lesson's "zsc" (duration) value is an empty string, filling the tile throws instead of showing a time. When several tiles fetch their cover images from the cloud at the same moment, or a tile is refilled before its earlier download finishes, covers can come out wrong. A tile may show another lesson's picture, or a stale image may overwrite the current one. An empty duration should show "0", and each tile should only ever show the cover of the lesson it currently holds.

Right now `initial(lukeModel, PicOption)` sets `ltime.Text` from `Convert.ToInt64(data.sqlData["zsc"])`, and that call sits outside the try. An empty string makes it throw straight to the caller, and the tile never gets through `chglocation`, `SureShowButton` or `setVisible`. An empty duration is a normal case, not bad data, so I check for "" and show "0". Any other value still goes through the conversion. Other non-numeric values still throw as they do today. The comment should say it is only non-empty unparseable values that escape.

The cover problem is in the other `initial` overload. For cloud covers it starts a background action that calls `DownloadImg(GetDownload(wkfmtemp, tmpfile))`, then invokes back to set `BackgroundImage`. Every download writes to the same `tmpfile` path, so concurrent tiles race on one file and can read each other's bytes. I give each download its own file: a GUID-named png under `Application.StartupPath`. I delete it afterwards in a swallowed try, because a leftover temp file is not worth failing over. I keep the existing `tmpfile` field as it is. Whatever else uses it still needs a look before I touch it.

Even with separate files, a slow download can finish after the tile has been reused for another lesson, or after the local path has set a cover. It then overwrites the newer cover. I add an int `loadVersion` field and bump it at the start of both `initial` overloads. The cloud path captures the new value in `ver`. Inside the Invoke callback, which runs on the UI thread, the image is assigned only if `ver` still equals `loadVersion`. Otherwise the downloaded image is disposed, if it isn't null, so it doesn't leak. A cancellation token would be heavier, and the download call likely doesn't take one. A counter read and written only on the UI thread needs no locking.

Tests should check three things. Empty "zsc" gives "0" without throwing, and a numeric value still goes through `ShowTimeMi`. Two overlapping loads on one tile end with the later lesson's cover, and the earlier image is disposed. Concurrent tiles each get their own image.